Running OCR a second time on a page fails or clashes, because the new text rows reuse IDs that earlier runs already put in the placement table. Users also need a way to leave the OCR dialog without adding anything. Repeat OCR should simply add the new text, and earlier hidden text should stay as it is.

In RUNOCR, the selection dialog runs, and the results table is picked from SelectedMode. Each OCR row is copied into a new DataTableTextPlacementRow and given the current page number. OCR numbers its rows from the same starting ID every run, so a second run produces IDs already in placement. That probably breaks the key constraint or mixes two rows that should be separate. I will not clear the old rows first, because existing hidetext has to survive. Instead, when placement already contains an ID, I add an underscore and a GUID in "N" format to the new row's ID. Rows whose IDs are not yet in placement keep their plain IDs.

The dialog now offers a "none" choice (RbNone). That sets OcrMode.None, so RUNOCR has to return early on it even when ShowDialog returns true. Otherwise the switch has no table to use. Tests should cover two things. First, OCR run twice on the same page keeps both sets of rows with distinct IDs, and the first set is unchanged. Second, choosing None adds nothing.